The Use-PowerCLIContext cmdlet declaration names its verb through a class that has no "Use" member, so the declaration cannot resolve. It should be declared with the standard approved "Use" verb so the cmdlet builds and is exposed as Use-PowerCLIContext.

The Cmdlet attribute on UsePowerCLIContext takes its verb from VerbsCommon.Use. PowerShell keeps "Use" in VerbsOther, not VerbsCommon, so that reference cannot resolve and the attribute never yields the verb. The noun, ConfirmImpact.None, the DefaultParameterSetName and the OutputType of void are all fine and stay as they are.

I could pass the literal string "Use", which would also build, but the verb constants keep the declaration tied to PowerShell's approved verb list and match how the other cmdlets in this work declare theirs, such as VerbsCommunications.Connect and VerbsCommunications.Disconnect. So the fix is to switch to VerbsOther.Use. Other cmdlets may have picked verbs from the wrong class the same way, and that still needs a look. A test should check that the CmdletAttribute on UsePowerCLIContext reports the verb "Use" and the noun "PowerCLIContext", and that the module then exposes the cmdlet as Use-PowerCLIContext.